Following up a CRM contact goes wrong in two ways. A result that is not meant to close a track marks the track as no longer running, and a result that is meant to close it leaves it running. Also, when an appointment result is followed up for an existing patient, the wrong dossier is loaded whenever the customer's number differs from its patient's number. Tracks should end only on closing results, and follow-up should always load the customer's own patient.

In the result handling, `Traject.pubCRMTrajectLopend` gets `Convert.ToBoolean(drResultType[0]["ResultCloseTraject"])` directly. "Lopend" means running, so a closing result sets the track to running and every other result sets it to stopped. The old comment says the flag is also set false further down, which probably hid part of this for closing results. The fix is to store the negation: the track stays running unless the result type closes it. I keep the save path as it is, with one assignment, and do not add a second write.

In the appointment branch for an existing patient, the code synchronises with `clCustomerNummer = CustomerNumber` and then calls `PatientDossier(CustomerNumber)`. That only works when the customer number and the patient number are the same. The existing test depends on exactly that: customer 20005 paired with patient 20005. The dossier should be fetched with `CustomerBeterSys`, the patient number stored for the customer. The synchronise call keeps taking the customer number. I still need to check that `CustomerBeterSys` is filled in before this branch runs.

For tests, the follow-up test that ends with result type 503 should also check that `CRMTrajectLopend` for track 3003 is still true. The appointment test should use a customer number that differs from its patient, such as customer 12005 linked to patient 20005. It should then check that the planning tab opens under 20005 and that patient 20005 gets the customer's name and postcode. With the current code that test would look up dossier 12005 and fail, so it pins the fix down.